The Wheel script has a few bits of leftover numeric noise that make the friction and setup code harder to read than it should be. The compression-based friction lerp multiplies by a literal one, the slip-effect spawn position adds zero to its x coordinate, and the wheel circumference uses a hand-typed pi literal. None of these change behaviour meaningfully, but they confuse readers tuning the wheel. The wanted outcome is the same wheel behaviour, expressed without the no-op arithmetic and with a standard pi constant.

Both the forward and sideways friction paths in FixedUpdate lerp `usedFriction` toward `usedFriction * normalizedDistance*1` by `compressionFrictionFactor`. The trailing `*1` does nothing. Readers looking at the comment about compressionFrictionFactor (0 means no effect, 1 means grip scales fully with normalizedDistance) could read the `*1` as a tuning knob and wonder whether it should change. In the slip effect spawn, `camPos.x += 0` also does nothing after the y offset of 0.5. In Main, `wheelCircumference` is built from the literal 3.1415927f.

I'll remove the multiply-by-one in both friction lerps, keeping the two paths symmetrical. I'll drop the zero addition, and swap the literal for Mathf.PI. I'm deliberately not refactoring the duplicated friction code into a helper, even though the two blocks are almost identical. The goal is readability with zero behaviour risk, and restructuring the smoothing into usedSideFriction and its forward counterpart would widen the change. Mathf.PI is a float that should match the literal to float precision, so wheelCircumference stays the same. Every downstream use of the circumference, probably rotation or speed calculations, is therefore untouched.

There are no edge cases here. Multiplying by 1 and adding 0 are exact identities in floating point, including for NaN or negative normalizedDistance. A test, if one exists, should check that wheelCircumference for a given wheelRadius equals 2πr within float tolerance. It should also check that usedFriction for a fixed slip, normalizedDistance and compressionFrictionFactor is bit-identical to before. No other files change alongside this one, but I still need to check that they don't depend on these expressions.